The traction control's downward ground check uses a hard-coded ray length of 30 and stores its hit in a misleadingly named variable, BreakInfo. Other hovercraft tuning values are moving into the shared settings so they can be adjusted in one place. The ray length should be tunable there as well, and the hit variable should have a name that says what it holds.

In FixedUpdate, when bActive is set, the script casts a ray straight down from objHovercraft's position with a literal maximum distance of 30, filtered by iLayerMask. On a hit, it compares triangleIndex against iLastPassedTriangle. If the triangle has changed, it reads the MeshCollider's sharedMesh, looks up the three vertex indices of that triangle, and offsets them by iStartVertexNr. The literal 30 is a magic number sitting alongside the other hovercraft constants now being moved into scrSettings, such as the brake and motor front/rear ratios and the lap-length fraction used for the position factor. So I'll replace it with a settings value, iHOVER_TCRAYCASTLENGTH. That keeps every tuning knob in one class and avoids another scattered literal.

The hit variable is called BreakInfo, but it has nothing to do with braking, so I'm renaming it objHitInfo to match the obj prefix used elsewhere. This is only a rename inside FixedUpdate and does not change behaviour. The settings entry has to exist in scrSettings with a value of 30 so that the current detection range stays the same. Its type should be something Physics.Raycast accepts as a distance; an int converts implicitly to float. A check should confirm that with the settings value at 30, the same triangles are detected and iLastPassedTriangle updates exactly as it does now.